The 3D float boss handles some hits wrongly and makes some moves at the wrong speed. A HitBox collider whose HitBoxInfo sits on its direct parent does no damage. A HitBox with no parent, or only one parent level, throws a null reference once the lookup reaches the missing ancestors, even when a HitBoxInfo exists on a child. Separately, the decision to play the fast-move animation and reset the action timing depends on how far the target is from the player, not from the boss. Far moves should look fast and short moves should not, and every valid hitbox layout should register as a hit.

In OnTriggerEnter the second branch repeats the first check on col.transform itself, so the direct parent is never searched. The third and fourth branches dereference parent.parent and parent.parent.parent with no null checks. A shallow hierarchy therefore throws before the child search can run. I'll make the second branch look at col.transform.parent. I'll also guard each ancestor hop with an existence check, so a missing level falls through to the next branch and finally to the children. I'm using the order (self, parent, grandparent, great-grandparent, children) and not switching to GetComponentInParent, because that would walk the whole chain and could pick up a HitBoxInfo higher than intended. The comment gets updated to list the parent.

In MoveTo, the distance compared against MoveDistanceAnimThreshold is measured from PlayerBhysics.PlayerTransform.position. Targets placed near the player almost never exceed it, so only returns to a far point trigger MoveFast and reset count. What matters is how far the boss itself travels, so I'll measure from transform.position.

The 2D FloatBattleBehaviour and FloatFemPatternNew carry the same broken hit lookup and need the same fix. GuardianBossState's chain also dereferences parents unguarded, so it needs matching guards. A test should cover two cases. First, a parentless box with HitBoxInfo on a child should damage the floats without throwing. Second, a box under a top-level holder carrying HitBoxInfo should also damage them. Finally, a slash target far from the boss should set MoveFast.